The ruler's proximity check resolves the hovered object and its nearby neighbour to entity IDs before comparing them. It should resolve both to the geometry entity itself, not to an enclosing composite or model, so that adjacency between objects is judged correctly.

In the ruler's nearby-hit handling, when the hit object is a SceneBuilder.Obj, I look up prevEntityID and nextEntityID through SceneBuilder.Instance?.TreeModel.EntityIDbyObj with only the object. TreeModel.EntityIDbyObj now probably takes a SelectionResolver.SelectionResolutionType argument, and SelectionResolver has walks that climb the hierarchy to a Composite or stop at Collection, Layer or Model nodes. For measurement I want the leaf geometry, not whatever a click would select, so I pass SelectionResolutionType.Geometry for both lookups. Both calls must use the same mode or the comparison between them loses meaning.

The null handling stays the same: a missing SceneBuilder.Instance still leaves prevEntityID without a value, and that still returns false. Any other callers of EntityIDbyObj still need checking for the new argument. A test should put two objects inside one composite and confirm they resolve to different entity IDs.